The numeric property handler no longer compiles now that the element types have been reorganised. The range type it reads from its property has changed. An IValue in both the Classes and Objects element namespaces makes that name ambiguous. The suggestion constructor calls that pass a bare lambda no longer resolve. I want the handler to build again with its validation unchanged. Range failures should still be reported for values above the high limit, below the low limit, or at zero, with the same keys and severities and the same "set value to limit" suggestions.

Today the handler reads `Property?.Range` into a `NumericLimit?` and, when a limit exists, checks the value against the high and low limits. For each breach it builds a `Failure` with severity Error and attaches a suggestion. The suggestion is created with a target-typed `new(...)` whose third argument is a bare lambda. That lambda assigns `Value` the limit converted with `Convert.ChangeType` to `Value.GetType()`, so the property keeps its runtime type. The zero case adds the low-limit suggestion only when `lLimit` is not null.

The build breaks in three ways. The property's `Range` probably now has the type `Classes.Elements.Range`, so `NumericLimit?` no longer matches. This file imports both element namespaces, and `IValue` exists in each, so the name is ambiguous. This handler means the Objects one, and a using alias `IValue = SolreTra.Tools.Garvevex.Objects.Elements.IValue` settles it. Other handlers are taking the opposite alias where they mean the Classes type. The `Suggestion` constructor probably has overloads, or takes a general delegate parameter, so a lambda without a type can't be bound. The target-typed `new` also hides which constructor is wanted.

I name `Suggestion` explicitly and wrap each lambda in `new Action(...)`. That keeps the lambda bodies exactly as they are, so the conversion to `Value`'s runtime type stays. The sibling numeric handler is getting the same wrapping. I could instead cast the lambda or pick a different overload, but either one could change which delegate the suggestion stores. I write the range variable's type as `Classes.Elements.Range?` rather than importing `Range`. A bare `Range` would probably clash with `System.Range`.

The limit comparisons and the null check on `lLimit` stay the same. So do the failure keys and the format arguments `hLimit` and `lLimit`. The other property handlers need the same alias and type fixes, and those are underway. A test should cover a value above the high limit, one below the low limit, and zero with and without a low limit. It should check the keys, the severity, and how many suggestions each failure has. It should also run each suggestion's action and assert that `Value` equals the limit and keeps its original runtime type.